The code that walks an index node's children, picks out the entry elements and turns each one into a read entry is written out twice: once in the file storage's top-level read loop and once in the lazy ChildEntries getter. Callers should get a single shared way to enumerate the nested entries of an index or entry node, so the two copies cannot drift apart.

Today both the file storage read and ChildEntries loop over the DOM child nodes of an index node. They skip anything that is not an element named TXMLFileType.EntryTag, wrap each match in a TXMLEntryType, and call TStorageEntryFactory.CreateEntry, dropping nulls for unregistered types. The top-level read passes a null cloud assignment id. The child getter passes FCloudAssignmentId. I'm putting this walk into the factory as a lazy enumerator next to CreateEntry, since the factory already owns entry creation and knows the metadata and cloud id parameters.

It has to be lazy. The read loop stops at the first failing ReadManager.ReadEntry, and an eager list would build entries for the rest of the index for no reason. ChildEntries can just copy the sequence into a List, and keep its null check on FIndexNode. A test should check that document order is kept, that non-entry and unregistered nodes are skipped, and that reading stops on the first failure.